The quest journal code compares quest status through a redundant integer cast on the state constants, and one row helper copies its argument into a throwaway local before capturing it in a click handler. Neighbouring UI code is moving from bare numbers and defensive copies to the named status constants and direct captures, so the journal now reads differently from the rest. I want the journal's status checks and row-click capture to match that style, with no change in behaviour: the same quests listed, sorted, selected, pinned and turned in as today.

Right now the journal filters and branches on quest status in several places. It splits quests into active and done lists, lists taken contracts on the Contracts tab, builds the detail text and action label, and decides in the action handler whether to turn in, pin or take. Each of those checks compares `Status` against `(int)QuestState.Active` or `(int)QuestState.Done`. Elsewhere the same comparison is written `st.Status != QuestState.Active`, replacing a literal `1`, so `Status` and the constant are probably already both integers. That would make the cast a no-op that only adds noise and suggests a type mismatch that isn't there. It is worth confirming the constant's declared type before I drop the cast.

The second piece is `AddRow`. It assigns `id` to a local `key` and captures `key` in the row's click lambda. That habit guards against capturing a shared loop variable, but `id` is a method parameter, so every call already gets its own copy. As long as `id` is never reassigned later in `AddRow`, capturing it directly is equivalent. I'll check the rest of the method body for any write to `id` before relying on that. The same simplification is going on in the dialogue and blueprint code, where copies of foreach variables are being dropped. Those rely on C#'s per-iteration foreach variable, but in this file only the parameter case comes up.

I could instead turn status into an enum or add helper predicates like an "is active" check on the quest state. That would touch the saga model and every caller, which is more than a cleanup needs. Using the existing named constants directly keeps this purely cosmetic and consistent with how the dialogue and pinned-quest code now read.

Edge cases are few because the meaning shouldn't change. The done list still excludes contracts (`q.Contract == null`), and the Contracts tab still shows only active contracts. The action handler keeps its order: turn in when active and at the board, pin when active elsewhere, and take when the state is unknown on the Contracts tab. A null `st` is still tested before `Status` is read in every branch. I need to catch every `(int)QuestState.` occurrence in the file so the style doesn't end up half-converted, and check that no other journal code still compares against a bare number.

Nothing here should need a dedicated test, but a quick in-game or harness check should pin down a few things. Active quests still appear newest first and done non-contract quests are still listed. The Contracts tab still shows ready or taken labels. Clicking a row still selects that row's id and resets the tale page and confirm state. The action button still turns in, pins or takes as before. If anything differs, the cast removal changed overload resolution or the constant isn't the type I expect.